The equipment CSV test takes an expected temperature as a theory parameter, but every case passes the same value, 25.3. That extra parameter is noise: it hints that the cases differ in expected readings when they do not. Make the test state its fixed expectation directly, so only the first line varies between cases.

Right now EquipmentCsvNamesSeriesFromChannelLine takes two parameters, the first line and a temp. Both InlineData rows give temp as 25.3. The CSV body is the same in both cases, with raw readings 253 and 254, so the first value is always 25.3 after the divide by ten. The parameter only feeds the first element of the Values assertion, next to a hardcoded 25.4. That mix of one parameterized value and one literal is confusing. I drop the double parameter and write 25.3 directly, so both values are plain literals. The test still asserts the same things: the visible series names come from the channel line, the readings are scaled down by ten, and the first argument is "2024.01.02_03:04:05".

The other way would be to keep the parameter and add a second one for 25.4. That adds more noise for no gain, because the data never varies. The comments JTEQ1 and JTEQ2 stay, and each case still shows which first line it covers. Nothing outside this test depends on the signature.